The image scroll panel misbehaves at two points. If I press again right after letting go, while the delayed stop is still pending, the panel snaps to a slot instead of letting me keep dragging. And if I pull past the first image and release, the computed slot index is below zero, so slot highlighting and the final position go wrong. Both cases should settle cleanly, with the second landing on the first image.

When a press arrives and an invoke is still pending, the handler calls CancelInvoke and then StopDrag. Judging by the code that works out m_Index, sets the slot buttons and starts an iTween move, StopDrag probably does the full settle. So a new press fires a snap to a slot at the very moment the user wants to grab the panel again. What I need is to drop the pending stop and only clear m_IsUserScrolling. The existing `if(!m_IsUserScrolling)` branch then starts a fresh drag from this press. Calling the full stop is the wrong step here, because a tween to a slot and a live drag would both try to move the panel.

The index comes from the negated ceiling of the shifted x position divided by m_ImageOffset. When the pivot sits right of the first image (the drag allows this up to m_RightMax), that expression is negative. That negative index then reaches SetActiveSlotButton and the tween target. I'll floor it at 0 with Math.Max. No upper clamp should be needed, because m_LeftMin should already stop the drag at the last image, though that bound still needs a look. A test should release a drag past the first image and check that index 0 is active. It should also check that a press during the pending stop starts a drag and does not start a tween.